The infinity tower's second floor, Ch60_Q01_Z02, has no exit. Defeating its monster leaves the player stuck because nothing ends the run. That floor should end the run as cleared and show the result screen. The run's monster kill count should include the kills from every floor so the score and the recorded best floor come out right.

The scene table in Boot lists which prefabs each level loads. Ch60_Q01_Z01 loads the camera, player position, goblin and "Ch60/Portal". Ch60_Q01_Z02 loads the same set without any portal, so the last built floor never gets a way out. The fix is to give that entry "Ch60/Last Portal". That prefab probably names no next stage, which sends InfinityTowerManager down its end-of-run path rather than advancing the floor. I'm adding an existing prefab to the scene list instead of special-casing the floor in the manager. That keeps floor content data-driven, like the first floor.

Kills also have to reach the run. StageMonster.Die only informs StageManager, which doesn't exist in tower floors. I'm making it bump InfinityTowerType.Instance.DeathCount when there is no StageManager. The manager folds that count into MonsterKillCount, and zeroes it, both when advancing and when showing the result. The test should take both floors and press attack until the result shows "Txt_Clear". It should then check that MonsterKillCount is 2, that the result label starts with "2 / ", and that FinalClearInfinityTowerFloor is 2.